In the skeet shooting game the player cannot shoot. A click or a tap does nothing, so no cartridge is spent, no sight appears and no skeet can be hit. Clicking with the mouse or starting a touch should fire one shot at that point, as long as ammunition remains.

The Update of SkeetShooter is empty, so nothing in the shooter reacts to input. The class already has what a shot needs: nAmmos as the cartridge count, viseurGOPrefab for the sight, cameraGUI to place it, and SkeetThrower.manager.ShooterHasShot to handle the hit. The only missing piece is the trigger. I accept Input.GetMouseButtonDown(0) or a first touch whose phase is TouchPhase.Began. I use the down and Began events rather than a held button or a moved touch, so that holding or dragging never fires more than one shot. When the event comes from a touch I take the touch position, and otherwise the mouse position.

The nAmmos > 0 check keeps the count from going below zero and stops a shot when the gun is empty. The sight is spawned at cameraGUI.ScreenToWorldPoint of the screen point. ShooterHasShot receives the raw screen position. I still need to check that it expects screen coordinates and does its own raycast. A test should confirm that one click costs exactly one cartridge, that nothing happens with zero ammo, and that a held touch fires only once.